The snapshot parser reads the server's snapshot payload by looking up single-letter keys such as "h", "p", "s", "e", "o", "d", "a", "i" and "x" typed inline. These letters are part of the wire contract with the server, but nothing on the client links them to that contract or explains what each one means. A typo, or a server-side rename, would quietly drop a whole section of the snapshot, because missing keys are simply skipped. The parser should take these keys from one named, shared definition of the snapshot response, and its decoding behaviour should stay exactly the same.

Right now the Snapshot constructor does its work in two stages. It first builds a BitBufferReader over the byte array stored under "h" and reads TimeMillis and ServerSeq from it. After calling ResetCollections, it goes through the optional sections one at a time. For each one it calls data.ContainsKey with a one-letter string, calls GetByteArray with that same letter, and if the bytes are not null it resets the shared bufferReader over them. The explosions section is the exception, because it uses its own reader. The letters are "p" for players, "s" for shot, "e" for explosions, "o" for dynamic game objects, "d" for destroyed objects, "a" for abilities, "i" for game-object damage and "x" for changed attributes. Some of these are explained only by trailing comments such as //GODamage.

The problem is that each letter appears twice in every block, once in the ContainsKey check and once in the GetByteArray call, and neither copy is tied to anything. If the two copies drift apart, or if one of them stops matching what the server sends, the ContainsKey guard just evaluates false and that section is silently skipped. The header lookup has no guard at all, so a wrong "h" would fail as soon as the reader is built. In both cases it is hard to spot by reading the code that the letters are a protocol.

I plan to route every lookup through named members of a response-variables holder for the get-snapshot request: SFSAPI.GetSnapshotResponseVariables, with members such as header, players, shot, explosions, gameObjects, destroyedGameObjects, gameObjectAbilities, gameObjectDamage and attributesChanged. This fits the direction other files are already taking. SmartFoxConnection now reads e.Params through BaseEventVariables.success. Screen names and passed-param keys are moving onto ScreensManager constants, and the perk prefs key format is moving into PerkItemPrefsKeys. I am choosing not to add private const strings inside Snapshot. Those would still keep the protocol knowledge local to the parser, when it belongs next to the rest of the SFS API definitions, where any code that builds or inspects snapshot data can share it.

The member values have to stay exactly the same as the current letters. Otherwise the client stops seeing sections it used to receive. I need to check whether SFSAPI already has a GetSnapshotResponseVariables type or whether I have to create it, and confirm its members are compile-time string constants holding "h", "p", "s", "e", "o", "d", "a", "i" and "x". I also need to search the project for any other readers or writers of these snapshot keys and point them at the same names, so the letters are defined in only one place.

The edge cases stay as they are now. A missing optional section is still skipped, a null byte array is still ignored, explosions still decode through their own reader, and ResetCollections still runs before any section is parsed. The existing trailing comments become mostly redundant once the names describe the sections, but they do no harm.

A test should build an SFSObject with a header and every optional section under the named keys, and check that the parsed TimeMillis, ServerSeq and each collection match what a payload built with the literal letters produces. A second case should leave out each optional section in turn and confirm it ends up empty, with no exception thrown.